The event state enum carries dozens of alias names (Ok, Done, Warning, Error, SendingFeedbackError, Cancelled, Waiting and more) that all point at the same few values. Readers can't tell which name is real, and string forms of a state are ambiguous. Each state should have one name, used by every caller, with no change in how events are shown or classified.

The aliases are being dropped from EventStates, so every caller that spells a state through an alias must move to the canonical member. In this file, the row rendering picks a table and icon by state. Error or SendingFeedbackError goes to tableErr. Ok goes to tableOK. Warning goes to the group tracked by bNew. The extended error link appears only for the two error aliases, and only when ErrorMessage is non-empty and differs from Message. Both error aliases equal ERROR, Ok equals FINISHED, and Warning equals Executed. I substitute those values directly, so which table, icon and link each row gets stays exactly as it is.

After substitution, each error check compares against ERROR twice. That is redundant but harmless, and I may collapse it later. Other callers need the same treatment: the REST model source, the status label map, and the job schedule helpers. Their ToString output probably becomes more predictable once a value has a single name. Tests should pin that ERROR, FINISHED and Executed rows still land in their respective tables, and that the extended link still requires an error state with a distinct message.